When a team calendar entry begins before the set start date (DateBeginSet) and ends after it, the loop over the calendar records skips it entirely. The team assignment that is still in force at the start date gets lost. Such entries should count from DateBeginSet onward.

In the loop over recDefList, each CalendarTeamRecDef is handled only if its DateBegin compares greater than or equal to DateBeginSet. A record that starts before DateBeginSet but has a DateEnd after it fails that check. So the team that is active on the start date is silently dropped, even though it covers part of the period being set up. I want such an overlapping record to be treated as if it began exactly at DateBeginSet, so the existing branch can pick it up unchanged.

Rather than change the list entry, I build a fresh CalendarTeamRecDef with the same TeamNr and DateEnd and set DateBegin to DateBeginSet. That leaves recDefList itself as it was, and the mustInsertLast logic still reads positions from the original list. Both comparisons are strict, so a record ending exactly on DateBeginSet is still skipped. A test should cover a record spanning DateBeginSet, a record ending exactly on it, and a record starting exactly on it. I should also check whether CalendarTeamRecDef has other fields that need copying.